The program headers in the nutrition education contact grid don't fill their cells from the topic they belong to. The contact list is reached through the wrong name, so each contact's detail for the header's program isn't picked up. Cells should reflect that topic's contacts.

LoadEachCellItem checks that NutritionEducationContactV.NutritionEducationContactList exists and is not empty. It then walks each NutritionEducationContactWrapperVM in that list and picks, with SingleOrDefault, the detail whose ProgramID matches this header's. It reaches that list through NutritionEducationTopicVM, which is probably the view-model type name rather than the topic instance this header holds. That means it either fails to resolve or reads something other than the header's own topic. The fix is to go through the NutritionEducationTopic member in both the guard and the For Each, and leave the rest of the loop alone.

I'm not touching the SingleOrDefault. The comment notes it throws if a contact has two details for one program, and it assumes each contact holds at most one detail per ProgramID. The Nothing-or-empty guard stays, so a topic with no contacts still skips the loop. Other references to NutritionEducationTopicVM in this class still need a look. A test should bind a header to a topic with contacts and check that each cell gets the detail for the header's ProgramID.